The network topology designer code still sits under the old PelreLin.DIAStudio namespaces, while the assemblies it depends on now live under PelreLin.DranoVel. As a result this view model no longer lines up with the renamed projects and their changed enum member names, and it will not build. It should move into the PelreLin.DranoVel.Configuration.NetworkTopology.Designer namespace and resolve its dependencies from the new namespaces. Behaviour must stay the same, above all the rule that asking for port lists without a fieldbus type covers every network line. Callers should also be able to refresh a device's table rows without naming a fieldbus type.

This partial of NetworkTopologyViewModel still declares itself in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer and imports CommProcessMgr, CommonModel, Product.Device, Product.DDF, ProjectFile.Latest, Utility and several UIFramework modules from the DIAStudio tree. The sibling partials of the same class are being moved to PelreLin.DranoVel. A partial class only merges with its other parts when every part sits in the same namespace, so this file has to move with them. If it doesn't, the class splits in two and the members here lose access to state declared elsewhere.

I move the namespace declaration and switch each import to its DranoVel counterpart. For Configuration.NetworkTopology.Model, UIFramework, UIFramework.Commands and UIFramework.Globalization I keep the old DIAStudio import next to the new one. The sibling files do the same for Model, UIFramework and Commands. That suggests some types are probably still resolved from the old namespaces while the migration is under way. I prefer keeping both imports to guessing which single one is right. The risk is an ambiguous reference if the same type name exists in both trees, so the build is what settles it. I drop the DocumentManager module import because nothing here appears to need it, but a compile will confirm that.

The enum member the port lookup compares against is now spelled FieldbusType.NONE instead of None. That probably follows the enum as it is declared under the new namespace, though I still need to check the declaration. GetDevicePortListByNetworkNodeInfo uses the member twice: once as the default parameter value and once in the branch commented "None means every line, whatever its fieldbus type." Both places need the new spelling. The meaning stays the same. A call without a fieldbus type still falls into that branch and takes NetworkLines.ToList(). The branch that filters to EtherNetIP or Modbus lines is unchanged.

UpdateNetworkDeviceTableRowDatas currently requires a FieldbusType argument. I'm making it FieldbusType? with a null default, the same pattern as the isUpdateIP parameter after it. Callers that only want to refresh rows, with no fieldbus type to hand, can then leave it out. Another option would be to default to FieldbusType.NONE, as the port-list method does. But NONE already has the specific meaning "all lines" in that method, and null keeps "not given" separate from "every bus". Because the type is now nullable, I have to check the method body. Equality comparisons with enum members still compile through lifted operators. But if the value is passed on to GetDevicePortListByNetworkNodeInfo, or used anywhere that needs a non-nullable FieldbusType, it needs explicit handling, most likely falling back to NONE. I have to choose that fallback deliberately.

Other places to check: every caller of UpdateNetworkDeviceTableRowDatas should still bind to it correctly. Any other file in this assembly that still says FieldbusType.None needs the same rename. Anything elsewhere that refers to this designer type by its old fully qualified DIAStudio name, such as XAML namespace mappings, reflection strings, or serialized type names in project files, has to be found and updated. Otherwise it fails at runtime instead of at compile time.

For tests, I want to pin down that GetDevicePortListByNetworkNodeInfo with no fieldbus argument returns ports from lines of every fieldbus type. When given EtherNetIP or Modbus, it should still return only lines of those two types. UpdateNetworkDeviceTableRowDatas called without a fieldbus type should refresh the device's rows without throwing. It should behave the same as before for a device that has no entry in DeviceMultiTableViewDict, which means it does nothing.